The chart component code uses meaningless generated-style local names such as `f2`, `value` and `value2`. These hide what the values mean. Readers of the chart streaming request, the toolbar filter icon logic and the dialog's slot focus lookup have to work out intent from context. The wanted outcome is descriptive names with behaviour unchanged.

When ElChart builds its stream request, it pattern-matches `ViewModel.MergedFilter` against `{ IsEnabled: true }` and binds the result to `f2`. If the filter matches, it passes `f2.Filters.ForServer()` as the filter. Otherwise the filter is null. The name `f2` says nothing, and it sits right next to a lambda parameter `f` that is used for formula fields. That makes it easy to misread. I'll rename the binding to `mergedFilter`. The condition, the null fallback and the `ForServer()` call all stay exactly as they are.

The same cleanup applies elsewhere. In ChartToolbar, `value` and `value2` become `filterIcon` and `filterColor`. In CreateOrEditChartDialog, the `f2` inside the slot lookup becomes `focusId`. Before that, I need to check that none of the new names shadow existing members or locals in their scopes. Since this is purely a rename, no new test is needed. The existing chart filter and toolbar tests should pass unchanged.